The aircraft creator component is hard to read and maintain. Several public fields are packed into single comma-separated declarations: floats, materials, sound names, sound GameObjects, and seven lists with initializers. The small list helper methods are each squeezed onto one line, and the scale check in install puts its body on the same line as the condition. Diffs and reviews of this class are noisy, and it is easy to miss a field. I want the class laid out one member per line and one statement per line, with no change to its behaviour, field names, or Inspector-visible data.

Today TGAircraftCreator declares its public state in dense groups. Two floats share one line, as do three materials and two texture-name strings. Five sound-name strings share another line, eleven sound GameObjects share one more, and seven List<GameObject> fields, each with its own new List initializer, sit on a single very long line. The add methods (addToLights, addToRotatingWheels, addToGlass, addToCromo, addToCockpitPainel, addToEngines, addToMeshAvioes) are one-liners. In install, the check on LoadAircraftOfMenu.scale and the transform.localScale assignment sit together on one line. None of this is wrong, but any edit to one field rewrites the whole line. That makes history and review harder, and it hides which member actually changed.

The need is purely about layout. I split every multi-declaration into one declaration per line, keeping each name, type and initializer exactly as it is and in the same order. Unity probably serializes these public fields by name, so renaming or reordering anything could disturb prefab or scene data and the Inspector layout. Keeping the order also means the Inspector shows the fields in the same sequence. The list initializers stay, so each list still starts empty and non-null before any add call.

For the add methods I expand each body onto its own lines, with a blank line between methods, and keep every signature identical. These methods are public and are probably called by name from builder code or events, so their names and parameters must not move. In install, I put the localScale assignment on its own indented line under the if. I leave it without braces so it matches the surrounding style, but it now needs care: a statement added later beneath it would run unconditionally. The condition itself stays `LoadAircraftOfMenu.scale > 0`, and the Rigidbody isKinematic line and the JoystickManche creation that follow are untouched.

I considered other clean-ups the code invites, such as grouping the sound GameObjects into a collection or collapsing the add helpers into one generic method. I reject both here. They would change the serialized shape and the public API, which is beyond a layout change. Translating the Portuguese names (eixoDistancia, materialCabine, cromo, meshAvioes) is tempting for the same reason and is out of scope for the same reason.

Since behaviour must not change, the useful check is that the existing constructor tests still hold. Those tests read creator.lights and the soundStage1 and soundSeatBelt names from the built aircraft, so they touch the same fields through the same names. A test worth keeping pins that the list fields are populated in insertion order through the add methods, for example the lights order, and that the sound GameObject fields are wired up after building. That catches any accidental rename or dropped initializer from the reshuffle.